The finger11 script works, but it is hard to read. Every access to the three language prompt objects and to the script's own game object goes through a redundant cast to Component. The camera transform in Update sits in a local called transform, which looks like this.transform. The result flag in isFocused is initialised with default(bool) rather than a plain false. A maintainer reading these scripts wants them in ordinary hand-written form so they are easier to review and change. Behaviour must stay exactly the same: which prompt shows, the recording trigger, the self-destroy and the prince animation.

Right now, when the finger is triggered in Update, it does four things. It plays cSound at the "Main Camera222" transform's position. It activates SayKorean, SayEnglish or SayJapanese according to StoryControl.languageMode, or in REC mode it sends "Play" with 11 to audioPlayScript once, guarded by oneShot. It destroys its own game object. It plays "prince11_1" on princeBody. The earlier method does the same language branching and destroy. Each of those game object accesses is written as ((Component)x).gameObject. The fields and this are already Component subclasses, since the script is a MonoBehaviour, so the cast adds nothing. The local named transform in Update shadows the inherited property, and the very next condition uses this.transform for isFocused. A reader has to stop and work out which transform is meant.

I'll drop the casts and write this.SayKorean.gameObject and this.gameObject directly. I'll rename the camera local to cam so it can't be confused with the object's own transform. In isFocused I'll initialise result to false, which is the same value default(bool) gives. I'm not touching the logic. I don't pull the duplicated language block into a helper, and I don't cache the GameObject.Find lookups, even though the repeated branches invite both. Either would be a behaviour-adjacent refactor, and the point here is a pure readability pass that is easy to verify by eye. I also leave the deprecated .active and .animation accessors alone for the same reason.

The one spot worth a careful look is the cam rename. Every use of the old local has to become cam. In particular, PlayClipAtPoint must keep using the camera's position and not this.transform.position, or the sound would move to the finger's location. The isFocused call already uses this.transform explicitly, so it is unaffected. Destroy still runs before the animation call, as it does now. The comment there notes that destruction is deferred to the end of the frame, so the following line still runs.

The same treatment applies to the sibling scripts so the style stays consistent: DragSparkleController gets the cast removal and clearer local names, and shadowLocalPosition loses its dead chained assignments. For a check, a touch-mode press on the finger should produce the same outcomes in each language mode. REC should send Play once only, and the clip should be heard at the camera. A press that misses the collider should do nothing.